Refreshing the snapshot parameters can leave the wrong enable flags, and a failed upload goes unreported. The drive's values should always take precedence over the stored setting. When the upload fails, the user should see an error instead of flags quietly built from partial or missing results.

RefreshAll calls StartUploading first and only afterwards loads the enable flags from ParamsEnableSettingsStr. The comment there says the stored setting comes first and DoneUploading overwrites it with the drive's values. The current order breaks that whenever the upload completes before the load runs, probably synchronously or on another thread, because the stored setting then overwrites the fresh drive values. I'll load the setting first and start the upload second, so that "drive wins" holds however the completion is scheduled. I prefer that to adding a guard or a flag, which the comment makes unnecessary.

DoneUploading also receives a state string and currently ignores it, walking results anyway. When state is non-empty I'll report it through OnError and return, leaving the flags as loaded from the stored setting. I'm treating null or empty as success, which I still need to check against how the caller sets state. Tests should cover a synchronous completion ending with the drive values, and a failure state raising OnError with no flag changes.